The example console program for the basket API is rough in two ways. If the database has no customer with the requested Id, it exits by throwing an exception, so the user gets a stack trace instead of a plain hint to insert the README rows and run again. Its printout of basket lines and totals also shows money amounts with however many decimals the values carry, so columns don't line up and amounts are hard to compare. The program should print a clear message and stop when the customer is missing, and show all money values with two decimal places.

Right now the program resolves `IDaneDostep`, calls `PobierzPojedynczy<Klient>` with the Id parsed from the first argument (default "1"), and uses `?? throw new ArgumentException(...)` when the result is null. For a sample meant to be run by hand, that is unfriendly. The text about inserting the README rows is there, but it sits inside an unhandled-exception dump. The user mostly sees a crash.

I want the missing-customer case to be a normal outcome. I'll keep the lookup as it is and test for null right after it. When it is null, I'll write the message with `Console.WriteLine` and `return` from the method. I'll also add "and run again" to the text, since that is the next step for the user. Catching the exception further up would also work, but it adds structure for something a simple early return handles.

An early return is fine because nothing runs before the lookup except resolving `koszyki` and `broker`, and no basket exists yet. Stopping there leaves nothing half-done. A side effect is that the process probably exits with code 0 instead of failing. That seems acceptable for a demo, but it is worth knowing. `long.Parse` on a non-numeric argument still throws, and I'm leaving that alone.

The second problem is formatting. The per-line output already uses `0.00` for `CenaNetto`. The wholesale price, `WartoscNetto` and `WartoscBrutto` have only an alignment of 8 and no format, so they print in the type's default form, probably with long fractional tails. The three summary lines have no format at all. I'll give every monetary value `0.00`: the wholesale price, unit price, net and gross line values, and every `.Wartosc` in the totals, including delivery.

With a fixed two-decimal format the values are narrower, so I'll reduce the alignment width from 8 to 6 to keep the line compact. The discount keeps `0.##`, because it is a percentage and trailing zeros add nothing. VAT and weight stay as they are, since they aren't money amounts. `0.00` follows the current culture's decimal separator, which already applies to `CenaNetto`, so the output stays consistent. Large amounts will just overflow the width of 6, which only affects alignment.

No other files need to change. This is only what the example prints. Tests would likely be manual. Run with a non-existent Id and check that there is a single message line, no exception, and a clean exit. Then run with a seeded customer and check that every price and total shows exactly two decimals and the lines still line up for typical values.